The test scene gives each wall manager no wall placed in the scene, so the pool never has one to adopt. Real scenes probably do have one, and that path is untested. Going to the background and coming back mid-drive is also untested: after resuming, the stone face should be rebuilt at the current wall, not left where it was when the save was loaded.

Today the test scene's `Walls<T>` helper sets `manager.wallLinks` to an empty array, so the managers only ever work with clones of `prefabLink`. To cover adoption, I want every manager built by this helper to get one wall instantiated from the set-up wall under the manager's transform, linked through `wallLinks`. Doing it inside `Walls<T>` covers both the stone face and the lining without a separate helper. I give the instance the prefab's name so the path `StoneWallManager/StoneWall` finds it and doesn't collide with the `(Clone)` instances. The new test checks that this wall starts inactive after loading. After `wait 4`, when a wall is passed, it should be active at z 2.43.

I also extend the save test. At 1234.567 m the tunnel is shifted back by 1234.57, so the face ends at wall 1236, which is 1.43. After `wait 8`, two TBM cycles to 1236.567 m, `inspect StoneWall(Clone)` should still report 1.43. After `pause` and `resume` it should report 3.43, meaning the face is rebuilt from wall 1236 to 1238. Whether the manager already adopts linked walls this way, and rebuilds on resume, still needs a look in the manager itself.